The pointer helper functions in Module1 that wrap the VarDataEdit and SignalInfo interface pointers and the GCHandle-backed POU and VarData client handles are typed in terms of opaque marker structs with meaningless two-letter names such as kh, ki, jr, kj and kk. Reading a signature like GetPouInfoClient(kj*) tells you nothing about what the handle holds. I want these helpers to take and return marker types whose names say what they stand for, matching the naming already used for other marker types elsewhere, so the interop layer can be read and maintained without reverse-mapping letters.

At present each of these helpers works on a pointer to an empty, one-byte marker struct. The struct carries no fields. The code casts the pointer to int* and reads or writes the first 32-bit slot. In ClearVarDataEditPtr and ClearSignalInfoPtr that slot is zeroed. In GetVarDataEdit and GetSignalInfo it is read back as an interface pointer. IsVarDataEdit, IsNotVarDataEdit, IsSignalInfo and IsNotSignalInfo compare it with a given interface pointer. GetVarDataEditAddress hands back the wrapper's own address, reinterpreted as IVarDataEdit**. The kj and kk handles follow a different pattern. InitPouClientHandle and InitVarDataClientHandle store a GCHandle to a managed client object in the slot. The Get functions resolve the Target back to IPouInfoClient or IVarDataInfoClient, and the Free functions release the GCHandle and zero the slot.

The behavior is fine. The only trouble is that the type names convey nothing. The same letter-named markers are being replaced with descriptive names in neighboring code. The BusNavProp and BusNavTTIO helpers are moving to BusNavPropPtr/BusNavPropRef and BusNavTTIOPtr/BusNavTTIORef. I'll follow the same scheme here. ATL.kh is the holder of an IVarDataEdit pointer, so it becomes ATL.VarDataEditPtr. ATL.ki is what GetVarDataEditMember returns, the stored pointer value itself, so it becomes ATL.VarDataEditRef. ATL.jr holds an ISignalInfo pointer, so it becomes ATL.SignalInfoPtr. The two global-namespace handles kj and kk become PouClientHandle and VarDataClientHandle.

I'm renaming the struct declarations and not wrapping them in new aliases or adding typed fields. The structs are partial, and other parts may declare members. Adding a field such as an IntPtr would change the declared Size = 1 layout and could break whatever native code or other partials rely on it. Renaming the types alone keeps every layout attribute and every method body as it is. Only the type names in signatures and casts change. The function names in this file are already descriptive, so I leave them alone. That includes GetVarDataEditMember, which still returns the raw stored pointer rather than the wrapper's address.

The rename reaches every place that names these types. That covers the partial struct declarations for kj, kk, and ATL.jr, kh and ki. It covers the signatures here and the cast inside GetVarDataEditMember. It also covers every caller across the project that declares locals or fields of these types or passes them in. Those call sites still need a full search. There may be other partial declarations of the same structs in other files, and if I miss one, the build splits it into a separate, unrelated type. The search should also find any reflection or string-based references to the old names, which the compiler will not catch. ATL.InterfacePtr keeps its name, but its clear helper is being renamed from ClearGiPointer to ClearInterfacePointer, so callers of that helper need updating too.

The edge cases are in the untouched bodies. They still assume a 32-bit pointer slot through int* casts. FreePouClientHandle and FreeVarDataClientHandle will throw if called on a handle that was never initialized or was already freed. The rename alters none of this, and I should not present it as resolved.

As a test, the project should compile with no remaining references to the old names. A small round trip should show the behavior unchanged. Init a PouClientHandle with a client object, check that GetPouInfoClient returns that same object, then free it and confirm the slot reads zero. Clear a VarDataEditPtr and a SignalInfoPtr, then confirm IsVarDataEdit and IsSignalInfo report true against a null pointer and the IsNot variants report false.